Several identifiers are misspelled: the interstitial-ad flag "ZenmenKoukou" should be "Koukoku" (広告), plus "ClearNewBade", "ST_AREA_MISSOIN" and a misleading "stopflg". These make the code hard to search and read. Rename them consistently, with the title-screen ad behavior unchanged.

In the title manager, Start calls CheckZenmenKoukou. If PlayerDataManagerScript.Instance.ZenmenKoukouFlg is true, it starts the ShowInt coroutine and clears the flag. The comment on that field says the flag is about full-screen ads, which is 全面広告, "zenmen koukoku", so "Koukou" is a typo. I'll rename the method to CheckZenmenKoukoku and the field to ZenmenKoukokuFlg. The logic stays exactly as it is: check the flag, start the coroutine, clear the flag.

The field is public, so every reference has to move with it in one go. The area-select back button and the result screen set it, the player data manager resets it, and the title-scene and area-select tests assert on it. Anything missed won't compile, so a project-wide search is needed. While I'm renaming, I'll also fix ClearNewBade → ClearNewBadge and ST_AREA_MISSOIN → ST_AREA_MISSION. I'll rename stopflg to viewflg, since true means keep showing buttons. If any of these names are serialized in saved data or scenes, that still needs a look. The existing tests should keep passing under the new names. They cover the flag being cleared right after the scene loads and exactly one interstitial appearing later.